Field accessors across the FromBinder closure classes and related wrappers take the native object pointer, cast it to void* and then to byte* before adding the runtime field offset. The void* step does nothing and makes hot accessor code harder to read. Drop it everywhere, leaving pointer arithmetic and field reads and writes exactly as they are.

Every getter here, for example ctx and monoBehaviour on __c__DisplayClass62_2, gets the native base with IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It casts that to void*, then to byte*, adds il2cpp_field_get_offset for the field handle, and dereferences the result as an nint slot, treating zero as null. The (void*) hop has no effect, because a pointer-sized integer converts straight to byte* in unsafe code and gives the same address. So the fix is to drop the cast and touch nothing else. I am not rewriting these accessors around a shared helper. The file follows one uniform per-field pattern, and a local cleanup keeps the change easy to review.

The other wrappers use the same idiom in setters that pass through il2cpp_gc_wbarrier_set_field and in a bool field stored as one byte. Those need the same edit so the pattern stays consistent. I leave alone the separate (void*) casts at the dereference sites, such as *(IntPtr*)(void*)num. A test only needs to confirm that reads and writes still hit the same offsets: a null slot still returns null, and stored references round-trip.